The helper that reads group accounts from a user's token is called through an opaque name, `ValueMapper.a`, at both places that seed `state.Accounts`. That hides what the call does. Readers of the lookup code should see plainly that these calls fetch the token's groups, with no change in behaviour.

At two points in this file I fetch a user token with `Uimp.TokenAccessor.GetUserToken(sessionId)` and then fill `state.Accounts` by calling `ValueMapper.a(userToken, state.Name)`. The comment at the first site says the token-derived groups seed the list, and that if the call throws, Accounts stays the empty list and the directory path still runs. The second site, inside the `ImpersonatedLookup` setup, does the same thing. The name `ValueMapper.a` says nothing about any of this, so anyone reading either site has to go find the helper to learn what it returns.

I plan to point both sites at `TokenGroupReader.GetGroups` with the same two arguments. Renaming the method in place would still leave it under a class whose name suggests value mapping. I expect to move the helper, or give it this name, in its own file. Both sites have to switch together, and any other callers of `ValueMapper.a` still need checking. A test should confirm that the returned list and its count, which the warning log reports, are unchanged for a given token and name. It should also cover the exception case, where Accounts stays empty.